The prison module lacks two pieces of feedback. Players get no warning when a prisoner room still holds a colonist bed, when a captive is bleeding out or starving, when no colonist is assigned to the Warden job, or when the colony has no prisoner bed at all. Each warning should appear only while its condition holds, and clicking it should select the affected bed or captive and move the camera there. Prisoner rooms also need a faint orange tint on the map that disappears when the room is set back to Colonist, so cells stand out at a glance.

The existing tests in this class stop at colonist-side alerts such as "Need beds" and the "Sleep in" menu entry. Nothing checks the prison-specific alerts, and nothing checks how a prisoner room looks on the map. I want one test that covers every prison alert in turn on the shared Map. Each alert should appear when its condition becomes true and clear as soon as the condition is fixed. A one-sided check would miss a condition that latches, or an alert that is added but never removed.

The order of steps follows the map. Making the cell a prisoner room strands room B's plain bed, so "Colonist beds in a prisoner room" appears first. Clicking that alert should select the bed at (12,2) and put the camera on it. Setting Bed#4 to Prisoner clears it. Next I down and capture the nearest hostile and heal it; after a tick, "(no alerts)" is the baseline. Making the captive bleed raises "Prisoner bleeding out". Clicking that alert should select Ines and centre the camera on her, and healing clears it. Setting Warden priority to 0 for both Mara and Tomas raises "Need Warden", and setting Mara back to 1 clears it. For "Prisoner starving" I push the captive to the brink, then set Ines's food need to 1 directly and tick 120 so the alert has time to drop. Deconstructing Bed#3 and Bed#4 leaves no prisoner bed, and making Bed#1 a prisoner bed fixes that. I seed GD with 1 so the hostile picks stay the same between runs.

For the overlay I use a variant of the map where the room with the prisoner marker becomes an ordinary bed room. That way the overlay covers a room the player typed through the bed panel, not a preset one. After Bed#1 is set to Prisoner and a few ticks pass, I expect one child node named AshChainsPrisonOverlay under the main node, holding one Sprite3D per room tile. That is 12 here, tinted (0.95, 0.45, 0.08, 0.16). The "show" command should list the layer with its tile count, so text-only checks can see it too.

The edge case that matters most for the overlay is removal. Clicking Colonist should leave the layer node with zero children, and "show" should no longer mention it. Otherwise stale tint would stay on rooms that are no longer prisons. The ticks after each role change are there because the overlay probably refreshes on a timer rather than instantly, so the test should not expect the update on the same frame.